When an invoice is built from more than one delivery note, the item grid comes out wrong. Each note's lines are placed back at the top, so they end up before the previous note's lines instead of after them, and the serial numbers repeat. The meters column also shows the text "Mtrs." instead of the saved meters quantity. Separately, after I edit a grid line and press update, the item entry boxes keep the old values. I want each note's lines to follow the previous note's, with unique serial numbers, real meter values, and cleared entry boxes after an update.

Fill_TransactionINvoice walks the list of delivery notes with an outer index j and, for each note, walks its ItemDetail with an inner index i that starts at 0. Every line is inserted with dataGridView1.Rows.Insert(i + 1, 1), and column 0 is set to i + 1. Because i resets for every note, the second note's first line also goes in at row 1, pushing the first note's lines down. The grid ends up with the notes in reverse order and with serial numbers that repeat. The summary comment on the method states this reset outright, and that comment has to be rewritten once the behaviour changes.

The fix I want is to keep the i + 1 insert-and-number pattern but make i continue across notes. I'll keep a running offset n that starts at 0 and grows by each note's ItemDetail.Count after its inner loop. The inner loop then runs from n to n + Count, and every read from ItemDetail uses i - n. I could instead flatten all the item lines into one list first, or append with Rows.Add and read the row count back. But every column write in this method is keyed on i + 1, and this change touches the fewest lines and keeps the numbering rule the same. With the offset, row i already exists when row i + 1 is inserted, because the previous iteration put it there. Row 0 is probably a row that is already in place before the method runs.

AddColumns is currently called once per item line. What it does needs a look, but calling it on every line probably repeats setup that should happen once. I'll guard it with i == 0 so it runs only before the first line overall. One edge case: if the first note has no item lines, n stays 0 and the next note's first line still hits i == 0, so the guard still fires. If every note is empty, AddColumns never runs. That seems acceptable, because no rows are inserted in that case either.

Column 29 is written twice. First it gets Convert.ToDouble of Mtrs__IT_Mtrs, then the literal "Mtrs." overwrites it, so the meters quantity is lost. I'll drop the second write so the numeric value stays. Column 28, for pieces, already gets its number and needs no change. Rate and subtotal in columns 34 and 35 are still copied as text, without recomputing, and the comment that says so stays true.

In the update path near the top of the file, once a row's cells are rewritten from the text boxes, Flag goes back to "N" and btnAdd reads "&Add" again. The entry boxes, however, keep the edited line's values. I'll call Clear_GridTextBoxes at that point so the form is ready for a fresh line. I should check that this helper clears only the entry boxes and does not reset Flag or the button text in a way that clashes with the lines just before it.

A test should load two delivery notes, say with two and three lines, and check several things. Grid rows 1 through 5 should hold the first note's items and then the second note's, in their original order. Column 0 should read 1 through 5. Column 29 should hold each line's meters as a number. AddColumns should run only once. Another case should start with an empty note to exercise the i == 0 guard. For the edit path, the test should update an existing line and check that the entry boxes are empty afterwards and that the button reads "&Add".